When loading OTH information for a policy risk fails, for example because the service call throws or returns nothing usable, the refresh indicator stays on indefinitely. The user sees a spinner that never stops. IsRefreshing should always be cleared once InitialiseData finishes, whether the load succeeds or fails.

InitialiseData awaits _riskInformationService.GetOTHInformation(PolicyNumber, RiskKey), builds a formatted item list from the result, and only then sets IsRefreshing to false. That final assignment runs only when everything before it succeeds. If the fetch throws, or a null Information is dereferenced before the later null-conditional checks, the method exits early and IsRefreshing keeps its previous value, so the spinner is stuck.

I'll wrap the fetch and projection in try and move the IsRefreshing reset into finally. That clears the flag on every exit path without swallowing the exception. Adding a catch here would hide the failure from whatever handles errors further up, and I don't want that. The null dereference itself is a separate problem, and I'm leaving it as it is for now.

A test should make the service throw, then assert that IsRefreshing is false and that the exception still propagates. A second test covers the success path and checks that the list is populated and the flag is cleared.